Two local names in the dataset editing view misdescribe what they hold, which misleads anyone reading it. The parameter of GetSelectedOptions is called as if it held JSON, but it takes a comma-separated list of ids. The value taken from the errors-and-warnings dictionary is called a key, but it is a whole entry. Rename both to match their contents, with no change in behaviour.

GetSelectedOptions's own summary says it splits a comma-separated list of option ids: "3,x,7" yields [3, 7] and an empty string yields an empty list. Yet its parameter is named jsonString, and the body only calls Split(',') on it. Nothing parses JSON. In the save-error path, errorsAndWarnings.First() returns a dictionary entry, not a key, so firstKey.Key reads as a key of a key. The entry is the first screen together with its errors, and its Key is what goes to GetTabIndex and JumpToScreen. I'll call them commaSeparatedIds and firstScreenErrors.

This is purely a rename, so behaviour must not change. The non-empty precondition comment stays as it is. The tab-index branch (tabIndex >= 0 versus jumping to the screen) is also untouched. Callers pass the argument by position, probably, so they shouldn't need edits. I'd still search for any named-argument use of jsonString before renaming. The existing tests for the "3,x,7" and empty-string cases should still pass unchanged. A test should also confirm that the first error's screen is still the one selected.